BxBasicLamp throws a null reference error when a lamp has no halo and no imported lit/unlit colors, because it tries to derive colors from the halo anyway. Lamps also keep animating while the game is paused. Lamps without a halo should initialize cleanly, and their animation should freeze during pause.

When fpImport is null, initialization derives m_lit and m_unlit from m_halo.color by setting HSB brightness to 0.7 and 0.1. Nothing checks whether m_halo exists, so a lamp set up without a halo fails at that point. I'll wrap the derivation in a null check on m_halo. That leaves m_lit and m_unlit at whatever values they already hold, probably their defaults or inspector values, which is better than failing. Requiring a halo isn't an option, because halo-less lamps are a valid setup. The fpImport branch stays as it is.

The update routine only returns early when m_animate is false, so the m_rt/m_r blending keeps running while Time.timeScale is 0. I'll add a second early return when timeScale is zero. That freezes the lamp in its current state during pause, and animation picks up where it left off when play resumes. A test should build a lamp with a null m_halo and no import and confirm it initializes without error. It should also confirm the lamp state doesn't change while timeScale is 0.